The SS minigame, where a launcher fires a disk that skips across water, has no automated test. Several other minigames can already be assembled and played from test code, but SS cannot. That means its whole sequence goes unchecked: the barrel swinging, press and release on the power meter, the shot, bouncing on the water, slowing down, sinking, and the final score. A regression in any of these would only be found by playing the game by hand. We need a way to build a working SS scene in tests so a test can play one full throw and check the score it produces.

The test helper class already builds scenes for other minigames. The last one wires up an input object with its arrow images and returns the game. These builders are composed from shared helpers: `Scene<T>` creates the root component and a prefabs holder, `Part` and `Child` add named objects with components, `Tagged` sets a tag, and `Pool` makes an `ObjectsPool` from a template. SS has no such builder. Its behaviours (`SS_LaucherController`, `SS_DiskController`, `SS_InputController`, `SS_BackgroundLoop`) depend on many serialized references. If any of them is null, the scene will probably throw as soon as it starts, so the only way to exercise SS in a test is to assemble all of that wiring by hand.

I will write the builder the same way as its siblings, not load a prefab or scene asset. That keeps every reference explicit and lets me pick positions in the game's own units. The launcher gets its four audio sources and a `barrell` child at (-700, -400). The `spring` needs an Animator, `handle` a SpriteRenderer, and `jumpsPanel` is a plain child. The disk sits at (-600, -400), just ahead of the barrel. It has a SpriteRenderer, a CircleCollider2D, and a Rigidbody2D with mass 200. The controllers probably scale launch force against that mass, so a default mass would give a very different speed. The disk also needs `rotation` and `speed` children, plus splash, bubbles and waves animators. Its texts split into a UI Text in the jumps panel and a TextMesh for distance. The references run both ways: launcher to disk, disk to launcher, both to input and background. `diskPos` is read from the disk's actual position so a reset puts it back where it began.

The input needs a BoxCollider2D to receive mouse messages. Its power meter lives on a canvas as a `forceBar` holding a bar with a pointer and a frame. I also add an EventSystem, which the UI side probably expects to find.

The background is the fiddly part. It has eight pools: skies, clouds, hills, city, two swamps, elements, trees. Each is made from a 1920-wide tile template with a SpriteRenderer and an Animator, three per pool. Only the swamp2 layer, index 5, is what the disk bounces on. That tile gets the "Safe" tag and a BoxCollider2D sized 1920 by 170, because the disk most likely decides between bounce and sink by that tag. One thing still needs a look: that `currentSwamps2` is filled from `swamp2Pool` at startup, since the test reaches into it for the collider.

There are edge cases around physics. The test host does not integrate rigidbodies, so the test advances the disk by its own velocity along x each frame and ignores height. It also fires the water collision by hand with a `Collision2D` built from the swamp tile's collider and the disk's collider. The builder only has to make those colliders exist on the right objects.

The test should pin down the full flow. It waits until the barrel angle is between 5 and 20 degrees, then presses. After the press `rotating` must be false. After ten frames it releases, and `shoot` must be set. Within 30 frames the disk must be `moving` with x velocity above 500, and after 50 frames of flight it must be past x 0. One water hit must give `jumpsCounter` of 1. The disk must then stop moving within the frame bound. The distance is computed from `startDiskX` with the difficulty factor, and the summary score must be 250 plus that distance, with no host errors.